The rich text control's background defaults to Transparent. When the report is generated, the page fields pass this colour to a RichTextBox, and a RichTextBox does not accept a transparent colour. The default should be a colour that rich text can show, so placed controls render without trouble.

Right now obtaDexRichText sets _backColor_pm to Color.Transparent. ShouldSerializeBackColor returns true whenever the colour differs from Transparent, and the doc comment on it says so too. The BackColor value is handed to a RichTextBox by the page fields, and a RichTextBox does not accept a transparent colour. So any rich text control left at its default is probably in trouble once the report renders it.

I'll change the default to Color.White and have ShouldSerializeBackColor compare against White, so the saved layout stays consistent with the new default. I'll also update that method's summary, and add a note on BackColor explaining why it can't be transparent. One side effect to accept: a control whose colour was Transparent will now have a non-default value. I also want to check the designer's reset path to see whether it hardcodes Transparent anywhere. A test should generate a report containing a rich text control with the default background and confirm that the page fields render.